In the make-bill test, the supplier is set by typing "S001" into the supplier picker. This skips the real selection path. Pressing Enter in the picker dialog's grid can move the grid to the next row before the dialog closes, so the wrong supplier may be chosen. The test should select the supplier through the picker with Enter and confirm that "S001" is the value that ends up set.

In SelectControl, the picker dialog closes on Enter through a KeyDown handler on the DataGridView. A grid treats Enter as "move to the next row", so CurrentRow has probably already moved on when the dialog reads it, and the value taken is the row below the one highlighted. I am moving Enter handling to the picker form with KeyPreview on, marking the key handled and setting DialogResult there. The form sees the key first, and the grid never gets to move. A related ToolbarManager edit also stops Save and Cancel from being enabled when they are in _Denied.

The test stops typing the value. It enqueues a dialog action and opens the picker with F4. That action sends a raw WM_KEYDOWN (0x100) for Enter to the grid through the non-public Control.WndProc. Sending the raw message makes Enter go through the normal key path, which KeyPreview and the grid's own row movement both depend on. Calling the grid's KeyDown event directly would skip that path. The test then asserts that the supplier picker's Value is "S001", which fails if the grid has moved one row down.